In the web page video view, the stereo mode popup cannot reliably be used by gaze: the mode buttons are hard to reach. After a mode has been picked and the popup has closed, starting the video again from the page can leave the wrong play/pause button showing. Picking a mode by gaze should work, and the button should match the video's state.

The popup's PopupArea is built with default RectTransform settings, so it probably has almost no size. Moving the gaze up from the VideoMode button towards Mode1 then seems to leave the area, and the popup closes before a mode can be picked. I will pin the area's pivot to its bottom centre and give it a size of 60 by 520. That stretches it from the button's centre to the top of the last mode button, so the gaze stays inside the popup all the way up. I prefer this to adding gaze handling on each mode button.

The second symptom probably comes from BtnAnim2 recolouring its label with GetComponentInChildren<Text>() without the include-inactive flag. When the Text is inactive, that call returns null and the colour update fails. That likely leaves the play/pause state out of step after the popup closes. Passing true lets it find the Text even when the Text is inactive.

The test should pick Mode1 by gaze and check that WebPageMaxRight is shown. Then it should pause, press ReturnNormal, press WebPageFlat to start the video from the page again, and check that Pause is shown and Play is not.